The machining step model's feedrate and actual-time data are ambiguous. A single "feedrate" does not say whether it is the commanded cutter-location feedrate, and actual time is a bare timecode with no room for more detail. ActStateRunner needs to keep working once acts expose the commanded CL feedrate explicitly and steps carry a structured actual-time record.

ActStateRunner's feedrate-change check compares its cached feedrate_mmds with the act's Feedrate_mmds. For ActRapid it returns false only when the previous act was also a rapid with the same value. For other acts it returns false when the value matches, and it clears prevFeedActRapid either way. The step-building lambda copies the nullable ActualTime TimeSpan straight onto MachiningStep.ActualTime. Elsewhere the model is changing: acts now name their value CommandedClFeedrate_mmds, and MachiningStep.ActualTime becomes a StepActualTime object. This file has to follow both changes.

I keep the comparison logic exactly as it is and only swap in CommandedClFeedrate_mmds. The runner tracks what was commanded, not any derived or effective rate. For the time, I wrap a non-null TimeSpan in a StepActualTime whose Timecode is set, and keep null as null. That way steps without a timecode still carry no actual-time object, rather than an empty one. Tests should check that a null ActualTime gives a null step time, and that a set value keeps its timecode. They should also check that the rapid-to-rapid same-feed case still reports no change.